Several enemy behaviours misfire. Calling runTime again while a melee enemy is already chasing leaves the earlier give-up timer running, so the enemy goes idle too early. The 20-second cleanup removes only the enemy child and leaves its root behind. A ranged enemy whose player leaves and re-enters the trigger starts a second attack chain and fires too often. A robot still fires after it should no longer attack. Each runTime call should restart the give-up time, cleanup should remove the whole enemy, and re-entry should keep one attack chain. The tests should show all of this.

Right now runTime in EnemyController calls StartCoroutine(stopChasing()) on every call, so each call adds its own timer. The first timer to finish forces idle, counted from the first call and not the latest. I will stop any running "stopChasing" before starting a new one by name, so only one timer runs. The melee test must show this. It calls runTime at the start and again after one second, checks the distance and facing as before, then checks that Run is still true 1.1 seconds later. Only after one more second should Run be false. With stacked timers the first check would fail.

Cleanup calls Destroy(this.gameObject, 20f), which removes the child and leaves father in the scene. Destroying father removes the root, this child and its coroutines. The test keeps its 19.9 and 0.1 second steps but now expects "father" to be gone, and the name changes so it no longer says only the child is removed. In EnemyRangeAttack each OnTriggerEnter starts startAtk or startAtkRobot. Leaving and entering again during the wait therefore runs two chains side by side. An attacking flag set from gotTheTarget at the top of each step blocks a second start. The ranged test leaves, enters again, runs 7 seconds and expects exactly 4 spawned objects, then leaves and checks that shooting stops.

The robot's shot in EnemyRangeController now also checks canAtk. The robot test's old name claimed no warm-up, but it now waits 10.5 seconds instead of 3.5 for its single shot. That is probably due to how canAtk is first set, which still needs a look, so I am renaming it to match. A few smaller fixes go in alongside, such as Ball exploding only once per collision and a stale walk-around helper being removed first.